Stat reads through the player stats interface still default to a scope called Overall, while the scope they should use is called General, probably after a rename of the scope type. The interface needs to default to, and describe, the General scope so calls that omit a scope keep working.

Today `IPlayerStats.Get` takes a `StatScopeType` whose default is `StatScopeType.Overall`, and the summary says reads default to the Overall scope. The scope we mean is probably now called `General`, so the default value and the doc comment both need to name `StatScopeType.General`. If `Overall` is gone from the enum, this default no longer compiles. If it still exists, reads quietly land in the wrong scope. I'm changing only the name and keeping the parameter optional. Making it required would push a scope argument onto every caller for no real gain.

In C#, an optional parameter's default is taken from the declared type at the call site. So `PlayerStats.Get` probably needs its own default checked to match. Otherwise, calls on the concrete class and calls through the interface could read different scopes. I also need to check other references to `Overall` across the project. A test should show that `Get(stat)` returns the same value as `Get(stat, StatScopeType.General)`, whether it is called through the interface or on the class.